When a setting on the MDI parent's main menu bar changes, such as its top padding, the bar never tells its listeners. Hosts that watch the bar's SubObjectPropChanged event miss the change, so layout or serialization can go stale. The bar should report each such change exactly once.

The only change is a new test, so the work is to pin down the behaviour. MdiParentMainMenuBar is internal. The test reaches it through reflection on the ToolBase assembly, builds it with a null argument through the non-public constructor, and reads the settings object from the non-public SettingsInternal property. It then subscribes to SubObjectPropChanged, sets PaddingTop to 5, and asserts the handler ran exactly once. I probably need to check how the bar hooks its settings today. The likely cause is that this subclass creates or swaps its settings without attaching the notification handler that other toolbars attach.

Asserting exactly one notification, not "at least one", also catches a handler hooked twice. Constructing with a null owner keeps the test independent of a toolbars manager. If the fix has to be in library code, I still need to confirm where the hookup belongs. Otherwise this test just guards the current behaviour.